Under Mono on Linux, the custom toolbar buttons show no image. Their image paths carry Windows backslash separators, so loading the file fails, both when the button paints and when it measures its preferred size. The buttons should load and size their images on Mono exactly as they do on Windows, from the same configured path values.

Today the custom button hands CustomToolbarButtonParam.ImageFileFullPath straight to Image.FromFile in two places. One is the paint path, which rereads the file on every repaint. The other is the size calculation under IsDisplay_Image, which fits the image into a box ImageHeight tall. These paths probably come from configuration or Path.Combine calls with backslash literals like @"AssemblyData\Image\...". On Mono, Path.DirectorySeparatorChar is '/', so a backslash is read as part of a filename and the load fails.

I'll normalise at the call site by replacing '\\' with Path.DirectorySeparatorChar just before Image.FromFile. The same pattern goes into the other image loaders across the UI. On Windows this does nothing, and it leaves the stored parameter untouched. Fixing every source of the path is wider than I want right now.

Both call sites need the change, or measurement still fails even when paint works. File-name case can also matter on Linux. The Logo.png rename elsewhere suggests this, so I'll check the button image names too. A test should feed a backslash path to the button and confirm that both paint and size calculation load the image.